Number formats built from a pattern ignore the '#' fraction digits. A pattern like "#,##0.###" is treated as if it had no fraction part at all, so 3.14159 prints as "3" instead of "3.142". "0.0#" is treated as one fixed digit. Java's reading of such patterns is wanted: each '0' after the decimal point is always shown, and each '#' is shown only when it is not a trailing zero. Where no fraction digits remain, the decimal separator should be left out. Custom formats should keep printing every configured fraction digit, trailing zeros included.

Today the pattern parser counts only the run of '0's directly after the first '.', and stops at the first character that is not a '0'. So "#,##0.00" gives 2, but "0.0#" gives 1 and "#,##0.###" gives 0. That count becomes the maximum number of fraction digits and also sets roundingPosition to its negative. The rounding step cuts parts[2] to exactly that maximum. The output step prints the decimal separator whenever getMaximumFractionDigits() is above zero. Because '#' is never counted, optional fraction digits are rounded away completely.

I plan to count '0's and '#'s together in that run to get the maximum. The position of the last '0' gives the minimum, held by setMinimumFractionDigits. In "0.#0" the '#' comes before a '0', so that digit is required anyway, and recording the position of the last '0' handles this, where a plain count of zeros would not. After rounding, I still cut parts[2] to the maximum, then drop trailing '0's until its length reaches the minimum. Since roundingPosition still follows the full maximum, "#,##0.###" rounds half to even at three places before the trimming happens.

I could instead trim during output, but keeping it inside the rounding step means parts[2] already holds exactly what gets printed. Then the separator test can simply check whether parts[2] has any characters, rather than checking the configured maximum. That change matters because a value like 3.000 under ".###" must print as "3", not "3.". Custom formats take an explicit fractionDigits and expect fixed output. In that setup path I set the minimum equal to the maximum, so trimming never touches them. That only works if the setter that sets the maximum doesn't also change the minimum in some way, and I still need to check that. I should also check whether other code reads getMaximumFractionDigits() on the assumption that every one of those digits gets printed.

Tests should cover these cases: "#,##0.###" with 3.14159 gives "3.142", with 2.5 gives "2.5", and with 3.0 gives "3" with no separator. "0.0#" with 1.0 gives "1.0", and with 1.25 gives "1.25". "#,##0.00" keeps "1.00". Half-to-even rounding should still hold at the '#' positions. A custom format with fractionDigits set to 2 should still print "1.00". A pattern with no '.' should be unchanged.